Setting a password with a PIN still sends the domain, user, PIN, new password and device id as query-string parameters on a GET. The change-password call does the same. These values should travel in a POST body instead, so credentials never appear in request URLs.

Today SetPassword builds the URL with string.Format. It appends domain, user, pin, password and deviceId to requestUriSet, each passed through the local Encode helper, and calls GetSingle<SetPasswordResult>. The fix is to send those fields as the body of a POST. The base class already has a two-type Post<T, R> that serialises the object and deserialises the reply, so I use it with a Dictionary<string, string> and parameter name "request". That saves adding a model class just for five strings. I keep the Trim calls on domain, user, pin and password, and pass deviceId untrimmed, as before. Encode is probably no longer needed in this method.

The change-password manager gets the same treatment for oldPassword and newPassword. The server endpoints still need a look to confirm they accept POST with these field names. The base Post now calls EnsureSuccessStatusCode, so an error status throws rather than being deserialised. A test should check that a POST goes to requestUriSet with no query string, and that the body holds the five keys, four of them trimmed.